Report's graph measures still take raw strings and Member objects, while the rest of the library is moving to the measure item type and the shared report interface. Graph measures loaded from saved settings should be stored as measure items so that Report works with the common abstraction.

Today the loader splits the comma-separated graphMeasure setting, or takes the single value, and wraps each name as "[Measures].[name]". It then adds that plain string to report.GraphMeasures. The GraphMeasures collection is being retyped around MeasureItem as Report starts implementing Calrivex.Lib.Core.IReport. Elsewhere the fallback measure is already cast to MeasureItem instead of Member, and AddRange now receives an enumerator. A bare string no longer fits the collection, so both add sites need an explicit MeasureItem conversion from the formatted unique name. That is the smallest change here. It keeps the existing bracket formatting and the single-versus-list branching exactly as they are.

I'm assuming MeasureItem has an explicit conversion from string that sets the unique name. I still need to check that, and also what caption and axis it produces, since the compatibility layer's constructor now takes an axis. A test should load a comma-separated graphMeasure value and a single value. It should check that each resulting item carries the "[Measures].[x]" unique name, and that an empty value adds nothing.